This file no longer compiles in its namespace. The bare names `Polygon` and `Math` now resolve to the wrong type or are ambiguous. `ToPolygon` must keep returning a NetTopologySuite polygon, and the math calls must keep using `System.Math`, without changing behaviour.

Today `ToPolygon` flattens the points and returns null below three points. Otherwise it closes the ring, builds a polygon with `Factory.CreatePolygon`, and returns it if valid. If not valid, it returns `Buffer(0)` cast to `Polygon`, falling back to the original. Both uses of `Polygon` are unqualified, and so are the `Math` calls elsewhere in the file. Probably the project now has its own `Polygon` type, and a `Math` reachable through one of the imported `Renrano` namespaces. C# looks up members of the enclosing namespace before compilation-unit usings, so a `Polygon` in `Renrano.Data.PCB` would shadow the NetTopologySuite one.

The Helper files can add a `Polygon` alias inside their namespace block. Here the namespace is `Renrano.Data.PCB` itself, so an alias would probably clash with a member of the same name. I fully qualify `NetTopologySuite.Geometries.Polygon` instead. For `Math`, a file-level alias to `System.Math` wins over namespace imports at that level. I still need to check that no `Math` type exists in `Renrano.Data.PCB`. A test should confirm that `ToPolygon` still returns null for fewer than three points, returns a valid polygon as is, and repairs a self-intersecting ring through `Buffer(0)`.